The example program can only read and copy MatML libraries. Users who have AUTODYN material files have no way to see what Engineering Data makes of them. The example should gain an `autodyn` mode that reads such a file and prints each material with the property types it yields, so the import path is shown next to the MatML one.

Right now `Main` switches on the first argument and handles only "matml", which goes through `ReadLibrary`. `ReadLibrary` calls `DataProviderManager.Initialize("en-us", true)` itself, then builds a Disk source string and loads through `GetDataSourceReader()`. An AUTODYN mode would construct `AutoDynReaderClass` directly and call `Load` on the path with a fresh `MaterialCollClass` and a `MaterialClass` template. That bypasses `ReadLibrary`, so as things stand the manager would never be initialized on that path. The new tests call `Initialize` before reading, which suggests the reader depends on it.

Rather than repeat the call in each branch, I'll move `Initialize` to the top of `Main`. That matches how the add-in starts the manager once and loads the reader plug-ins found beside it. Then I'll take it out of `ReadLibrary`. I still need to check whether anything outside `Main` calls `ReadLibrary`, because such callers would now have to initialize the manager themselves. The new branch walks each material's `MaterialProperties` and prints the display name with each `TypeName`, then returns 0. The usage message still mentions only "matml" and probably wants the new mode added too. Tests should fix the mapping: von Mises strength becomes Bilinear Isotropic Hardening, and a shock EOS with C2 of zero becomes Linear. They should also check that `CanRead` rejects MatML documents.